The gateway update pages in the user center are full of redundant casts around layout calls. Examples are `((ViewGroup)bodyFrameLayout).AddChidren((View)button)` and `((ViewGroup)realLayout).AddChidren((View)textView)`, even though these objects already are view groups and views. The same pattern appears in the gateway manage pages, the logic pages and an Android surface container. These casts make simple UI-building code hard to read, hide real type mismatches, and invite copy-paste noise. I want these call sites to read as plain method calls on the typed objects, with no change to layout or behaviour.

Across this gateway update page, many children are attached through a double cast. The container is always cast, and often the child too: `bodyFrameLayout`, `realLayout`, `verticalListView`, `topFrameLayout` and `listContent` are upcast to `ViewGroup`, and children like `textView`, `lineOne` through `lineFour` and the `BottomClickButton` are upcast to `View`. One call, `RemoveAll`, is also reached through a `ViewGroup` cast on `bodyFrameLayout`.

These are upcasts, not narrowing casts. `FrameLayout`, `VerticalListControl`, `FrameRowControl`, `NormalViewControl` and the other controls are presumably subclasses of the framework's view types. In that case `AddChidren` and `RemoveAll` resolve to the same inherited members whether or not the cast is written. So the casts do nothing at runtime and only add clutter. Worse, they would quietly let a call through if someone later changed a field's declared type, instead of letting the compiler complain. The likely cause is that the code was written against looser declared types at some point, and the casts simply stayed.

The fix is to drop the casts and call the methods directly on the typed references. I'm not adding helper extension methods or a wrapper, because the underlying API already takes the right types. A helper would just move the noise around. I'll keep every argument, coordinate and call order exactly as it is.

That includes values such as the `GetMinReal(800)` and `GetMinReal(832)` heights, the `55 + 54` offset for the list, and the row spacings. Only the expressions at the call boundary change.

There is one thing I need to check. If any of these controls hides `AddChidren` with a `new` method rather than overriding it, removing the upcast would switch which method binds at compile time. So I need to look at `VerticalListControl`, `FrameRowControl`, `MostRightIconControl` and the base form's layout fields to confirm that none of them shadows `AddChidren` or `RemoveAll`. If one does, the cast was changing behaviour and has to stay at that site.

The same cleanup belongs in the sibling files that share the pattern. These are the gateway info rows, the gateway add-success page, and the logic pages that push onto `HomePage.Instance`. On the Android side, `mRemoteFrameContainer` uses `AddView` and `RemoveView` with the same cast. While I'm in those files I'll also remove the numeric casts that do nothing. One is `(float)` on `Application.GetRealHeight(58)` passed to `SetCornerWithSameRadius`. The other is `(int)` on `bodyFrameLayout.Height`. Removing those only compiles if the target parameter or property accepts the value's type without a conversion, and the build will confirm it. Other files likely share the pattern too, so I'll sweep for `((ViewGroup)` and `(View)` across the project.

Testing is mostly about showing nothing changed. The project must compile without warnings about ambiguous overloads. On device, the current-version page should still show the Linux, coordinator and virtual-driver rows, and the virtual-driver row should appear only when `listVode` is non-null. The "already latest version" row should appear only in its branch. The latest-version block should list the same entries and keep the upgrade button. The function-update list should keep its header, content rows and trailing spacer. A screenshot comparison before and after would pin down that the layout is identical.